Three of the start-up tests in this test class each repeat the same steps to get past the release notes walkthrough that appears after sign-in: tap "next", tap "done", then wait until Home is on top. The duplication makes the tests noisier to read, and any change to the walkthrough (another page, a renamed button) would have to be fixed in three places. I'd like those steps written once and shared by these tests, with no change in what they check.

Right now the tile-navigation test, the walkthrough-shown test and the network test each sign in with SignInToHome, then tap Id.nexttextview with AppResources.next and again with AppResources.done, then assert through Phone.Until that Top() is a HomeView. The walkthrough test words it a little differently: it first asserts that Top() is a WalkthroughView, and it has a blank line between the taps and the Home assertion. The three steps are the same in all three tests, and they are all one action: getting through the release notes.

I'll add a small static helper next to SignInToHome, with a one-line summary comment in the same style, that does the two taps and the Home assertion. Each test then calls it once. I keep the helper separate from SignInToHome on purpose. The walkthrough test has to check for WalkthroughView between sign-in and paging through, so putting the steps inside SignInToHome would break that check. Putting the Home assertion inside the helper means no caller can forget the wait before going on.

Nothing should change in how the tests behave. The walkthrough test still checks for WalkthroughView before the helper runs, and it still reads the WalkthroughShown_ReleaseNotesWalkthrough preference afterwards. The network test still starts its try block with Home on top. Any other tests that page through the release notes by hand probably should use the helper too, so that still needs a look. No new test is needed. The existing tests passing unchanged is the proof.